The hangar character description code uses a local named `description1` for the `IViewCharacterDescription` component. It sits right next to another `description` in the same method, so the two are easy to confuse and the code is hard to read. Give the variable a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the client.

In the hangar method, the code loads a GameObject through `ResourcesAggregator.GetAsset` with the "lobbyResourcesContext" context. It takes its `IViewCharacterDescription` component and stores it in `description1`. That local feeds the gameplay type text, the character icon, the localized description text, and the path built by `ResourcesPathUtils.MakeGameplayTypePath`. Further down, the same method reads `description.Faction`, which is a different object. The numeric suffix gives no hint of how the two differ, so a reader can easily use the wrong one.

I am renaming it to `characterViewDescription`. The name matches the interface type and stays clearly apart from `description`. I am not renaming `description` itself: it is probably a parameter or field used beyond this hunk, so that would be a wider change. All five uses of the local must be updated together, or the file will not compile. No logic changes, so the existing paths for this screen should keep passing. There is no new behaviour to test, so the only check needed is that it compiles and the hangar UI still fills in the same way. The renames in other files follow the same pattern: `c`, `a`, `playerManager2` and `callBack1` become descriptive names.